The compensator calibration bridge cannot be built around a tilt-compensator calibration proxy. Nothing wires in the wrapped proxy, the step mapping, or the step-changed listeners. It should be constructible from a proxy sensor and its proxy object, like the other calibration bridges, so it can actually be used.

Right now CompensatorCalibrationBridge declares its fields (_wrappedCompensatorCalibration, _parameterMap, _stepEventBridge, plus the step caches), but no constructor fills them. So the wrapped ITiltCompensatorCalibrationProxy, the CalibrationStepMapper and the ListenerBridgeContainer for CalibrationStepChangedEventArgs are never set up. Any member that depends on them would fail. The sibling bridges, such as the collimation, green high-power laser and autolock adapters, are getting the same treatment. I'll follow their shape: take a ProxySensor and the typed proxy, store the proxy, and build the mapper and listener container from the sensor.

I could have the bridge build its own proxy or look it up from the sensor. Passing it in keeps construction uniform across bridges, and it probably matches how the factory that creates these bridges calls them, which I still need to check. I leave _steps and _calibrationSteps unset here, since they are probably filled lazily. A test should construct the bridge with a sensor and proxy, then confirm that subscribing to CalibrationStepChanged and reading steps go through the supplied proxy without null references.